Several text-processing features give wrong output. Replacing without "match case" misbehaves. Vertical column layout uses the column count as the stride instead of the rows-per-column setting. Horizontal layout can drop the last, shorter row. Saving as "ANSI" turns every non-ASCII character, such as Chinese, into '?'. Splitting on a delimiter moves one character too many into each piece. Deleting a line range counted from the end removes lines two places too early. Each of these should do what its option says, so users get correct files without fixing them by hand.

The replace step passes `Not FMain.ChCase.Checked` as the compare argument of `Replace`. That argument is a `CompareMethod`, not a Boolean. When case matching is on, the value is False, which converts to 0 and happens to be `Binary`. When it is off, True converts to -1, which is neither `Binary` nor `Text`. The case-insensitive path probably fails or does not compare as intended. I want to pick the enum explicitly: `Binary` when the box is checked and `Text` when it is not. I will do this in both the replace-all branch and the single-replacement branch.

In vertical column mode, row `Fi` reads `a(Fi + C * B)`. Its own comment admits that with C = 4, row 0 is a(0), a(4), a(8), so the stride is the column count. Each column is supposed to hold `TRows` lines, so the stride has to be `TRows`. With TRows 3 and C = 4, row 0 then becomes a(0), a(3), a(6), a(9). An index past the end still falls into the existing error handler, which pads the cell with two tabs. I read `FMain.TRows.Text` directly there and rely on implicit conversion. The horizontal branch wraps the same field in `Val`, so that difference deserves a second look.

In horizontal mode, a row is written only when `Rc` reaches `Val(TRows)`. Any leftover items after the last full row are never written. The existing test with 5 lines and TRows 3 probably passes only because the split array ends in an empty element after the final line break, which fills the last row to three. With TRows 4, the "5" row disappears. I will also write when `Fi = UBound(a)`. If the count reaches TRows on the last element anyway, that is still a single write because both conditions sit in one `If`.

For the "ANSI" choice, the code picks `Encoding.ASCII`, and its comment already notes that anything above 127 becomes '?'. ANSI here means the system's default code page, so I will use `Encoding.Default`. That is the same value the variable starts with, which is fine.

Delimiter splitting takes `Left(HasDoneStr, Pos + Len(delim))`, which includes one character past the delimiter. It then resumes with `Mid` at `Pos + 1 + Len`. For "ab|cd|e" on "|", that gives "ab|c" and leaves "d|e". The piece should end at the delimiter, so I want `Pos - 1 + Len` for the piece and `Pos + Len` for the remainder. That yields "ab|", then "cd|", then "e".

The reverse line-range delete subtracts an extra 2 from both bounds. With L2 = 10, TDelete2 = 1 and TDelete3 = 2, it removes elements 6 and 7. Element L2 is the empty one after the last break, so dropping the offset makes the range 8 to 9, which are the last two real lines.

Tests should pin down each fix:
- case-insensitive single replacement;
- the horizontal layout with TRows 4 over five lines, keeping the short "5" row;
- the vertical layout with TRows 3 over ten items;
- delimiter splitting of "ab,cd,e" on ",";
- the ANSI encoding;
- the from-end range delete.